The status line that reports timer, current gun, ammo, mission and zombie count looks up the active gun's manager component twice and repeats the pistol/rifle choice for the clip and the reserve readouts. Please tidy this so each manager is looked up once and the gun is chosen once. The text it produces must stay exactly the same.

Right now the method picks between PistolManager and RifleManager in two separate conditionals on guns.GS. One yields the ClipText TextMesh and the other yields the MaxClipText TextMesh. That means GetComponent runs twice on whichever gun is active. The return then joins clip.text and reserve.text with a space after " clip=". The two ternaries mirror each other, so it would be easy to edit one and forget the other.

I'll fetch both managers into locals once, then use a single conditional on guns.GS that builds the whole "clip reserve" string, and append it after " clip=". The result should be identical: the clip text, a space, then the max-clip text. One tradeoff is that both guns.Pistol and guns.Rifle are now dereferenced on every call, whatever gun is active. If either object could be unassigned, this now throws where it didn't before, so the GunManager setup probably needs a check. A test should confirm the output matches for both GunState values.